While Boss345 is buried in its Skill2 phase, pressing J to auto-target should pick up the spiderlings it spawns. Today the underground point sits only 2 units below the surface, so the hidden boss can still be found by the heroes' target search. Heroes can then lock onto an untouchable enemy instead of the adds. A test should pin down the fix.

In the scene build, the boss's underground point xiapos is placed at (9.5, -2, 2.5), just under where the boss normally stands at (9.5, 0, 2.5). The heroes search for targets within 20 units, so a boss parked 2 units down is still a valid target. The boss is the nearest thing to a hero who walks over to where it went down, and J picks it ahead of the spiderlings. I'll move xiapos down to y = -21, just past the search radius, and leave the targeting code alone. Adding a "buried" exclusion to targeting would be a wider change for one boss. I'll add a comment tying the depth to the 20-unit search.

In the Boss345 test, after the boss reaches Skill2, the hero should walk right with the stick until x passes 8.5, stop, and wait for a spiderling with ID 20031 to appear. Then press J and assert that hero1.target.ID is 20031. The longer trip down and back up probably takes more time, so I'm widening the Skill2 wait from 6 to 12 and the Attack wait from 20 to 30. The checks for five spiderlings and isKebeiAttack stay as they are.